The callback-wrapper setup code passes the GC-root slot to GcRootCreate, GcRootSet and GcRootFree through pointer types with meaningless short names (gk, ky, ou, cg, aco, vv, ade). Nobody can tell from reading which delegate set a slot holds. The root-slot types should have descriptive names that say which delegates they keep alive, across every notifier that uses them. Behaviour must not change.

Each notifier allocates a native callback block with Module1.@new. It writes one or two zero pointers and a value of 1 into the first slots, then creates a GC root in the next slot. In this bus-parameter wrapper that slot is at 8 * PointerScale, and the root is set to the delegates object. The function pointers for OnGetParameter, OnSetParameter and OnExportComplete are stored after it. Cleanup calls Reset, frees the root at the same offset, and deletes the block. The root slot is typed as gk*, and the other wrappers use similarly opaque names (ky, ou, cg, aco, vv, ade). What each one roots is unclear unless you trace the Module1 overloads.

I plan to rename these pointer types rather than collapse them into one shared root type. Separate types keep each GcRootCreate, GcRootSet and GcRootFree overload tied to its own delegate class, so no wrapper can accidentally root the wrong kind of object. Here the type becomes BusParaDelegatesGcRoot, and the others follow the same pattern, for example AssignmentDelegatesGcRoot and UploadDelegatesGcRoot. The type declarations and the Module1 overload signatures must be renamed at the same time. I still need to check for any other references. Offsets, allocation sizes and call order stay exactly the same, so a build plus a create-and-dispose round trip for each notifier should be enough to confirm the behaviour is unchanged.